When the cashier settings list several image adverts, the customer-facing secondary screen should show every one of them in its picture box, not only some. Each configured image advert is supposed to reach customers, so we need a guarantee, checked by a test, that all configured image adverts are loaded and shown.

The secondary screen, reached through Frmposcashier.SecondaryScreenPointListFrm, takes its adverts from the settings JSON passed to SetCashierSetting. Each advert entry has an AdvertType and a FileUrl that is resolved against the server URL in the setting. The existing tests cover the point list, the item total and the amount payable, but nothing checks the adverts. I want a test that proves each image advert ends up in the "picImg" DSkinPictureBox, so that a path keeping only the first or last image cannot slip through.

The test starts a StubServer, writes four small PNGs named ad1 through ad4 into its Root, and points the setting at server.Url. It then replaces the empty "[]" advert array with four entries of AdvertType 1, each with its own FileUrl. Afterwards it asserts that the picture box's Images array has exactly 4 entries. Four images make any loss or merging obvious. Finding "picImg" with Single() also pins down that there is one such control. I close the secondary form at the end so no window outlives the test. Whether the loading code downloads every entry, or only some, still needs a look once the test runs.